The play-test base class has click helpers that take a mouse-button argument which nothing needs: every caller left-clicks. There is also a separate protected accessor that maps a scene area to the loaded game's area, used only by the click helper. Trim this unused flexibility so the helper surface stays small and says plainly what the tests do.

Today `ClickAndWait` and `Click(AreaScript, int button = 0)` both build a `click {button}` command, and `Click` resolves its target through a protected `Area` helper. That helper looks up `GameController.LoadedGame.Areas` by the area's index in `GameController.I.Areas`. As far as I can tell, no test passes a button other than the default. `Area` seems to exist only to serve `Click`. I'll confirm both with a search across the play tests before I remove anything. If a subclass uses `Area` directly or passes a button, it will stop compiling, and I'd rather learn that now.

The plan is to hard-code `click 0` in both helpers and fold the index lookup into `Click`. I'll also add a summary to `Click` saying it left-clicks the first hex of the area. I could keep `Area` and only drop the parameter, but one call site doesn't justify a shared helper. The behaviour stays the same: same mouse position through `MouseOn`, same command, and `ClickAndWait` still waits 70. The existing play tests that click areas should pass unchanged. That is the check that matters here.